The CLI's output helpers have vague names. `Output` and `Write` don't say how they differ: one ensures a trailing newline and the other writes the text exactly as given. `Options` doesn't say it returns JSON serializer settings. Call sites across the Program partial files are hard to read at a glance and easy to mix up. I want these helpers renamed so each name states what it does, with no change in behavior.

Today `Output(text, targetPath)` adds a trailing "\n" when the text lacks one, then hands off to `Write`. `Write` sends the text unchanged to the target path, or to the console when the path is null. `WriteJson` serializes with `Options(format)`, which returns the pretty settings for `JsonOutputFormat.PrettyJson` and null otherwise. Because the names are so generic, nothing at a call site tells you whether newline normalization happens. That matters for the format command and the reverse path, which deliberately call `Write` with text they have already shaped. I'm renaming them to `WriteTextOutput`, `WriteRawOutput` and `GetJsonOptions`. The text/raw pair makes the one real difference visible, and I'd rather do that than fold the two into one method with a flag, because a flag would read worse at every caller.

Each caller keeps the variant it uses now. Capabilities, single-file SQL and project render keep the newline-normalizing path. Formatted output and reverse output keep the raw path. These are internal static members, so I still need to search the whole project, including any tests that call them, to catch every reference. A test should check that text output ends with exactly one newline and that raw output is byte-for-byte identical to its input.